When a custom key upload starts and the encoder login fails straight away, for example because no encoder is present, the progress window can stay open. It has no Cancel, so the user is stuck with a modal window that never closes. A failed upload should close its progress window by itself, however fast it fails. A test should guard this.

Today StartNewCustomKeyUploadThread starts the SamUploadNewCustomKeys thread first and only then creates _samOpProgressDlg and calls ShowDialog. If the thread ends at once, say because login fails with no SAM reader, it tries to close a dialog that does not exist yet, or the previous one still held in the field. The new dialog then opens afterwards with AllowCancel false and nothing left to close it. The fix is to start the thread from the dialog's Shown event. Then the dialog the thread updates and closes is always the one on screen. Any check I might put in the thread to wait for the dialog would be racier and would spread into the upload code. Moving the start keeps the change local, and the message for the first key is still set before the dialog shows.

The test clears the current SAM reader through SetCurrentReader so that login fails, then runs StartNewCustomKeyUploadThread twice through reflection. Running it twice checks that a second run does not pick up the first run's disposed dialog. A 5-second timer closes any ProgressDialog that is still open and records its title, so the test fails cleanly instead of hanging. It also puts the saved SAM back afterwards.